Pop-up messages across the back-office and front-desk windows are raised through many different message-box classes. This commodity type add/edit window uses MessageBoxT, and other windows use MessageBoxEx, TzxMessageBox, Tipwin, MessageAlert and several more. As a result, notices look and behave differently depending on which window raises them, and changing dialog behaviour means touching many unrelated classes. All user notices should go through the one shared helper the project already has, MessageBoxHelper, so dialogs are consistent. The wording and titles of the messages must stay the same.

In this commodity type window, the add/edit flow raises three notices through MessageBoxT, all with the title "友情提示". The first rejects an empty type name: TypeName.Trim() is null-or-empty, and the handler returns. The second confirms "类型添加成功!" after a new type is saved. The third confirms "信息编辑成功!" after an edit. Each success notice is prefixed with titles. MessageBoxT is one of about a dozen near-duplicate dialog classes in the project. The inconsistency comes from each window picking its own class, not from any logic error in these handlers.

The fix is to swap each MessageBoxT.Show call for MessageBoxHelper.Show, keeping the same message and caption strings in the same argument order. I am not adding a local wrapper here. One other window wraps the helper in a private ShowMessageBox, but three direct calls do not need one. The control flow stays the same: the empty-name branch still returns before the save, and the logging after each success notice still runs in the same order. Because MessageBoxHelper has to resolve from this namespace, I need to check the file's using directives. If MessageBoxT's using becomes unused, I can drop it, as was done where GarviTro.CommonFunction went away.

Elsewhere, the same substitution is made window by window. Some callers place the caption first, such as DXMessageBox's NewMessageBox, and their arguments have to be swapped into message-then-title order. Whether MessageAlert had the same reversed order still needs a look. The confirmation caller in the packaging-price window expects a bool result, so the helper's return type there needs checking. A test should assert that an empty type name shows the notice and saves nothing, and that a successful add still writes its log entry.